When a teacher is scheduled for a class, the duplicate check flags a conflict with any existing slot that ends after the new start date, even when that slot only begins after the new assignment's end date. Only slots whose date ranges actually overlap should count as conflicts.

Today, in this branch of the loop, a slot counts as a conflict under these conditions. Its start hour `hora` is at or before `HoraInicio`, and its `horafin` is at or after `HoraInicio`. Its `FechaFinBD` is on or after `FechaInicio`. It also has the same `profesor` and the same `dia`. Nothing compares the existing slot's start date with the new end date. So a slot that starts after the new range is over is wrongly treated as a clash. I'll make the date test a full interval-overlap check by also requiring `FechaInicioBD.Date <= FechaFin.Date`. Both comparisons stay inclusive, so ranges that only touch on a single day still count as a conflict. That matches how the existing end-date comparison already behaves.

For this check, `validarNoRepetidos` needs the requested end date. The caller currently passes `hrafin` in that argument position, so it has to pass `fechahasta` there instead. The method's parameter list probably needs adjusting to match. The other branch of the same `if` probably needs the same date check, and that still needs a look. A test should cover three cases for the same teacher and day. A slot starting after the new end date should not conflict. A slot starting exactly on the new end date should conflict. A slot ending before the new start date should still not conflict.